Several things go wrong in the Gestión window. If I open a document for editing and cancel, a document record can still end up saved later. A document type I delete comes back in the grid and in the label dialogs before anything is saved. After editing a document from the Validar tab, that tab's list doesn't refresh. Once the validation filter runs with no document types selected, it seems to stop filtering afterwards. I need all four to behave correctly.

When a document has no CTT_Documento yet, the code builds one and queues it with InsertOnSubmit before MostrarVentanaEdicion even opens. It does this in two places. If the user cancels, that pending insert stays in _DC and is probably written on the next SubmitChanges. The edit window already calls InsertOnSubmit when objeto.ID is 0 and the user accepts, so the earlier queueing adds nothing. I'll drop it in both places rather than add rollback logic on cancel. The validation path also reloads with CargaDocsActuales after an accepted edit. That rebuilds the document data, but the visible list there is the filtered validation one, so it also needs FiltraDocsValidar.

Deleting a type queues DeleteOnSubmit and removes the grid row. The object still sits in the in-memory tipos list, so a later reload of the grid or the label dialogs draws it again. I'll remove it from tipos too, and do the same for etiquetas in the matching delete. In the validation filter, the early return for an empty list skips clearing filtrando. That leaves the guard set, so later filter calls probably do nothing. I'll reset it before returning. The tests should check four things. Cancelling the edit of a new document leaves no row in the database after a save. A deleted type disappears from the labels' type columns. The Validar grid shows the edited state. Filtering still works after passing through an empty selection.